The planned-task list for a project shows the same task more than once when a user holds two or more roles that each match it. The list needs to show each task only once, no matter how many of the user's roles match it, so users do not see duplicate entries.

The method collects tasks per role. For a project it filters TTasks by ProjectID, TaskType 2, and TaskStatus not 13. It then loops over the user's roles, builds a temp list of PlannedTask for each role, and appends that whole list to finalResult. The comment already says nothing is de-duplicated, so a task that matches two roles ends up in the list twice. I want to keep the order in which roles and tasks appear, so I am not going to put a Distinct or a GroupBy over the final list. When I append temp, I skip any item whose ID is already in finalResult. That way the first role to match a task decides where it sits.

I use ID as the key because PlannedTask probably does not override equality. The Any check does a linear scan each time. That should be fine for per-project lists, but a HashSet of IDs would scale better. If one role's temp list holds the same ID twice, only the first copy gets through, because the filter checks finalResult as each item is added. The comment needs an update. A test should give one user two roles that both match one task and check that the task appears once, at the position set by the first role.